In the external source config panel, each mixer shows the wrong pair of sources when mixer data arrives. With two mixers, mixer 0 gets entries 0 and 2 instead of 0 and 1. The panel should assign each mixer its own adjacent pair of entries, so it agrees with what the touchscreen sets.

In the MixerChanged handler, the loop over _DeviceData.MixerCount currently passes mixerData[index] and mixerData[index + MixerCount] to SetMixerSources. That assumes the data is split into blocks: all first sources, then all second sources. The incoming mixerData is probably laid out per mixer, with each mixer's two sources next to each other. So with MixerCount 2, mixer 0 gets entries 0 and 2 and mixer 1 gets 1 and 3, which crosses the mixers' sources. I'll change the indexing to index * 2 and index * 2 + 1, and update the comment to match.

Both schemes read the same range, up to 2 * MixerCount - 1, so the bounds don't change. With MixerCount 1 both read entries 0 and 1, which is why the bug only shows with two or more mixers. Where mixerData is built still needs a look to confirm the interleaved layout. A test should feed four distinct entries with MixerCount 2 and check that mixer 0 gets entries 0 and 1 and mixer 1 gets entries 2 and 3.